When the tray app starts on a day later than the stored `todayStartDate`, the user should get a "new day" notification. The wanted popup title is "Hoy es tu nuevo día para datos diarios" followed by today's date in d-M-yyyy form. It should appear only when notifications are enabled. The local start date should then match the one the service reports. Today this behaviour is not pinned down.

The existing notification test cannot tell which popup it caught. Once a second popup can appear at start, it could pass on the wrong one. Both cases need to be covered and told apart.

The existing test `ServiceNotificationPopsUpAndAClickOnItOpensTodaysSummary` waits for any open form that is `TopMost` with `FormBorderStyle.None` and treats it as the service's notification. That was good enough while only one kind of popup existed. If starting on a new day also raises a popup, that lookup becomes ambiguous. It also does not require the form to be `Visible`, so a popup form that has been hidden but is still in `Application.OpenForms` could be picked up.

I want one helper that waits for a visible top-most borderless form and also reports the title it draws. The popup comes from Tulpep's `PopupNotifier`, and its title is painted, not held in a child control. So I read the form's `Events` list through reflection, look up the handler stored under `Control.PaintEvent`, and take its `Target`. That target is probably the `PopupNotifier`, whose `TitleText` I can compare. This is more fragile than exposing something from production code. The trade-off is that the production forms stay untouched and the test checks exactly what the user sees. Both tests then assert the title: "Bienvenida" for the service notification, and the new-day text for the new test.

For the new-day test I make the service report today's start as local midnight plus 1000 ms, and return an empty `notificaciones` object so no service popup competes. I set the local `todayStartDate` to a day earlier and turn `usr_notifications` on. After opening the menu, the test expects a popup titled with "Hoy es tu nuevo día para datos diarios " plus `DateTime.Now.ToString("d-M-yyyy")`. It then waits until the stored setting equals the service's value as a string. The date format matters: a zero-padded or differently ordered date should fail.

The production side still needs a look. The menu's startup path probably has to compare the stored start date with the service's, show the popup when notifications are enabled, and persist the new value. The date is taken from `DateTime.Now` at assertion time, so a run crossing midnight could flake, but that is unlikely enough to accept.